The circle-puzzle settings script works, but it is hard to read. Every translation lookup calls the extension helper as a plain static method with `this` passed in by hand. The info box's "stay open until a key is pressed" mode is given as a bare `-1f`. This clutter makes the tutorial and choice code tedious to follow and easy to get wrong. As part of a wider naming cleanup across the minigame, the script should read naturally. Behaviour must stay exactly as it is: same choices, same tutorial texts, same info-box closing rules.

Right now `CircleSettings` calls `ITranslatableExtension.Translation(this, ...)` in the yes/no choice setup, in the yes-lookup after `SetChoice`, in `TutorialText`, and in `Box`. Since the class implements `ITranslatable` and `Translation` is an extension method, `this.Translation(...)` is the same call with less noise. The choice dictionary is keyed by the translated text, so the lookup after `SetChoice` must produce exactly the same string as the one used to seed the dictionary. Both sides will go through the same call, so that holds. The no-argument form passed to `TutorialController.TranslationByPlatform` maps the same way.

In `Box`, the autoclose value is `0f` when `keep` is set and `-1f` otherwise. The `-1f` is a magic sentinel that presumably tells `MessageFacade.SetInfoBox` to wait for input. I'd rather name it than leave a comment. The name should live on `MessageFacade`, which interprets it, as `WAIT_FOR_KEYS`. That name needs to exist there with the value `-1f`. I still need to check whether it already does and whether other callers pass `-1f` literally and should use it too. The `keep ? 0f` branch stays as it is.

The same cleanup touches sibling scripts: `HintSystem`, `SpawnCircleFragments`, `CircleDrawPath` and `HintMinigameController` get clearer field, local and method names and drop redundant casts. There is no logic change, so a test should pin down that choosing "yes" still starts the tutorial and "no" skips it. It should also check that non-kept boxes still pass the wait-for-keys value while kept ones pass `0f`.